Quests loaded from user files are supposed to have their experience reward capped at maxCustomExp and to drop any reward item listed in invalidCustomRewardItems. When such a quest is actually played, neither limit seems to apply. User-made quests need to be held to these limits when played.

The file loader calls AddQuest, which builds a new Quest from the QuestXml. Only after the quest is returned does the loader set custom = true on it. The Quest constructor logs the title and then does its loading work, which probably includes building steps and their rewards through QuestReward.Create. That code reads the quest's custom flag, and during construction the flag is still false. So rewards made then get no cap and no item filter. The old test hid this: it called QuestReward.Create by hand on a quest that was already built, after the flag had been set.

I will pass the flag into AddQuest and on into the Quest constructor, and set it before anything else runs. Another option is to rebuild the rewards after setting the flag, or to make the reward check the flag later. Both are more invasive and more fragile. Giving both parameters a default of false should keep the other callers working, though I still need to check them.

The test should play the "Custom" quest through the UI, showing it and clicking Option1. Experience should rise only by the cap, from 500 to 700, and DiamondManager.value should stay at 5.